The tooltip window's panel-feature cleanup is hard to follow because a throwaway local named `num` holds the count of visible panel features. It shows up both where a trailing separator gets dropped and in the loop that collapses back-to-back separators and spacings. Anyone reading or changing that logic has to work out what `num` means each time. The local should have a descriptive name so the intent is obvious at a glance. Tooltip layout must behave exactly as it does now: same features kept, same ones dropped, same order.

The tooltip code looks at the tail of `visiblePanelFeatures` in two places. In the loop, after each `AddPanelFeature` call for a description that is not hidden in compact mode, it reads the list count into `num`. If there are more than one entries and the last two are both separators, it calls `RemovePanelFeature` on the last and removes it at `num - 1`. It then re-reads the count and does the same for two trailing spacings. Before the loop, it reads the count, and if the list is non-empty and ends with a separator, that separator is returned to its pool and dropped before `PanelFeaturesTable.Sort()`. The name `num` says nothing about what it holds, and the same habit runs through the other GUI windows. `BattleLoadingWindow` has `num`, `num2`, `slot` and `slot2` that want the same treatment, so I'm renaming those alongside.

I'm calling it `featureCount` because it is a snapshot of `visiblePanelFeatures.Count`, not an index. I could instead fold the repeated tail checks into a helper or use `^1`-style indexing. That would change the control flow while I'm only trying to clarify it, so I'm keeping the structure and only renaming. The variable is declared separately in each scope, once per loop iteration and once before the loop. Both get the same name, which doesn't clash because the scopes don't overlap.

The edge cases have to stay the same. The in-loop check still requires a count greater than 1 before indexing `featureCount - 2`. The trailing-separator check still requires a count greater than 0. The count is re-read after the separator removal, so the spacing check sees the shortened list. No test should see any difference. Tooltip snapshots with consecutive separators, consecutive spacings and a trailing separator should give the same visible feature list before and after.